Searching our config entries only finds exact text, so a single typo makes a known entry invisible. We want a reusable check that says whether a search term matches a target string while tolerating a few mistakes, and also returns how close the match was so results can be ranked. Callers must be able to choose whether the match may start anywhere in the target, whether extra target text is ignored, whether to fall back to plain containment, and how strict to be about typos.

Right now the helper class ends with a lookup that returns null when nothing fits, and I can't find any tolerant text comparison in it. I'll add a static method returning a tuple: a bool for "matches" and an int for the best edit distance. The Levenshtein part is a private two-row dynamic programme that swaps the rows after each outer step, so memory stays linear in the target length. It builds its first row with Enumerable.Range, so I still need to check that this file imports System.Linq.

For mid-string matching I could write a substring-aware edit distance with free start and end positions. Instead I'll slide a start index from 0 up to Math.Max(0, target length minus search length) and take the minimum distance. It is easier to reason about, and config names are short, so the extra cost is fine. With ignoreExtraCharacters each window is cut to the search length, so trailing target text costs nothing. Without it the window runs to the end of the target, so a longer target is penalised. When compareMidString is off only start 0 is tried. The non-algorithm path is exact: Contains or StartsWith, with distance 0 on success and int.MaxValue otherwise.

The edge cases are these. An empty or null search, or a null target, returns false with int.MaxValue. A target shorter than the search still gets one comparison at start 0, with the window clamped by Math.Min. Strictness is compared with 1 minus distance over search length, using >=, so 1 demands an exact match and 0 accepts any distance up to the search length. Tests should cover an exact hit (distance 0), a single substitution accepted at 0.9 strictness for a ten-character term, a mid-string hit that only passes with compareMidString, the difference that ignoreExtraCharacters makes on a longer target, and the empty-input rejection.